Cropping text for very narrow labels breaks. Shortening a string can fail outright when only a few characters fit, and shrinking a font can keep lowering the size without a floor when the text never fits. Narrow labels should show "..." or the smallest font instead.

In GetCroppedString, the loop walks croppedStringIndex down until the prefix fits labelWidth. The code then subtracts 3 to make room for the dots. When fewer than three characters fit, the index goes negative, and sb.ToString throws. I clamp it with Mathf.Max(0, croppedStringIndex - 3), so the worst case is a bare "...". Skipping the dots for tiny widths would give the caller a string that does not signal truncation. GetCroppedFont decrements fontSize while CalcSize is wider than labelWidth. Nothing bounds it, so a long string can drive the size down toward zero or below. I add fontSize > 1 to the loop condition and update the doc comment to say it stops at 1.

The test should cover both cases. "abcdefghij" at width 20 should probably crop to just "...". A 100-character string at width 50 should leave style.fontSize at exactly 1, and the method should return true.